The change-history grid shows one row per changed property of each server history entry: date, action, user, workstation, property, old value and new value. There is no way to get a printout of a change. Users who need to document or hand over an audit record have to copy the values by hand. Double-clicking a row should print the whole change entry that row belongs to. The printout should show when it happened, who made it, the workstation and IP it came from, the action, and each property with its old and new value, titled with the name of the affected object.

Today the control flattens each server `History` entry into several `HistoryRow` objects, one per item, so a row's property, old and new value come from that entry's item. The rows keep only display strings and the date. Once a row is built, the entry it came from is lost, along with its IP, entity type, entity id and full item list. A print of "the whole change" from one row cannot be rebuilt from the row's fields.

So I keep a reference to the source entry on `HistoryRow`, as a plain internal field. It is not a public property, so the grid probably won't pick it up as a bindable column. The fill loop sets it to `h` for every row. Grouping sibling rows by date and user would be fragile, and the entry already holds everything. On `view.DoubleClick` I take the focused row. If it is null, as when clicking empty space or a group row, I do nothing. Otherwise I build the print-layer `History` data: date and action from the row, user, workstation and IP from the entry, and the items mapped one to one. `Items` may be null, because the fill loop already tolerates a null item (`hi?.`), so I fall back to an empty array. I title the printout with `Utils.GetItemNameByEntity(h.EntityType, h.EntityId)`. The print-side `History`/`HistoryItem` types and that `PrintControl` constructor still need a look to confirm their shapes. I also need to check whether the control really prints on construction, since the log editor's comment says its print control prints on binding.

A test should check that every row carries its own entry and that a double-click on an entry with several items prints all of them, not just the clicked row's property. It should also check that a null item list and a null focused row do not throw.